The serial pseudo-terminal test helper can link the port to a device stand-in or capture what is written to it, but a test cannot push exact bytes into the port. I need this to test how the worker decodes frames, including ones with a bad checksum.

Today the helper runs socat in two ways. One links the port to a device stand-in. Capture runs socat with -u so that bytes flow one way only, from the port into a file. Neither lets a test hand the worker a chosen byte sequence, such as a frame whose checksum is off by one or a burst of several frames. What I want is socat joining two PTY endpoints, each raw with echo=0. The worker opens one link as its COM port and the test opens the other for writing. Bytes then pass through unaltered and nothing is echoed back into the stream. The mode has to be bidirectional, so there is no -u.

The edge case is timing. The constructor probably waits only for the first link, but socat may create the second link later. I wait up to 5000 ms for the second link to exist before returning, so the test's file open does not fail. The tests should pin down two things. A frame with a bad checksum is dropped while the frames around it are still applied. Every frame is still read and published when the log file cannot be created.